Two calculations in `EnergyKontroler` contain explicit float casts that C# already performs implicitly. This clutters the stroke-transparency update and the progress-bar lerp. I want them cleaned up for readability, with the visible behaviour exactly unchanged.

`ProveriEnergijuCistoce` sets the alpha of `strokaMat` to 1.0f minus `trenutnaVrednostCistoce` times 0.02f, but only when `pranjeAktivno` is false. `PomeriTraku` lerps the displayed value toward `energija` and passes the result to `dugme.PodesiProgress`. Both places cast to float by hand. In `PomeriTraku`, `energija` is an int parameter. Mathf.Lerp takes floats, so the int converts implicitly, and the cast only adds noise. In the alpha formula, multiplying by the float literal already promotes an integral value to float, so the result is identical.

I still need to check the declared type of `trenutnaVrednostCistoce`. It is probably an int or a float, and then dropping the cast changes nothing. If it were a double, the product would stay double and the Color constructor call would no longer compile, so that is worth confirming. No other code has to change. A check should confirm that the stroke alpha and the progress values match before and after for sample energy and cleanliness values.